Some AttributeEnum members carry an "Attribute" suffix that should be dropped: XmlIncludeAttribute, XmlIncludeListAttribute and XmlVersionAttribute. Every generated metadata class that switches on the enum has to follow the new names, so the whole project builds and behaves as before.

Each metadata class has a switch over AttributeEnum. XmlIncludeAttribute, XmlIncludesAttribute and XmlIncludeListAttribute fall through to break. SerializableAttribute returns a new SerializableAttribute. XmlRootAttribute returns an XmlRootAttribute named for the class, here "IdxMetadata_TeamsChannelData". XmlVersionAttribute, XmlMemberListAttribute and ListAttribute break. The enum is being renamed so that XmlIncludeAttribute, XmlIncludeListAttribute and XmlVersionAttribute lose their "Attribute" suffix. Once that happens, every case label that uses an old name stops compiling. Only those three labels change. XmlIncludesAttribute, XmlMemberListAttribute, ListAttribute, SerializableAttribute and XmlRootAttribute keep their names. The case grouping and the returned objects stay exactly as they are.

I could keep the old names as enum aliases, but that would leave two spellings in use. So I update every switch across all the metadata classes in one pass. I still need to check for any other references to the old names, such as reflection or string comparisons. A test should confirm that each class still returns null or the same XmlRootAttribute values for every enum member.